The NPC runaway AI uses a helper named CheckWall2 to raycast ahead for walls. The name says nothing about what it does, and it sits beside a same-named but different helper in the player runaway AI. It should get a descriptive name, with behaviour unchanged.

In AIActionNPCRunaway, the direction-picking code turns characterDir into a vector and calls CheckWall2 with it. That returns a bool and passes the hit normal out as a degree. When it reports a hit, the code compares hitAngle plus and minus 90 to choose a sliding direction. The "2" suffix is opaque. The player runaway action also has a CheckWall2, but that one returns the hit GameObject, and its caller checks the "Wall" layer itself. Two helpers with the same name and different contracts invite confusion.

I'm renaming the NPC version to RaycastWall, since it answers a yes/no wall question. The player version becomes RaycastObstacle, because it returns whatever it hit. The signature and body stay as they are, and only the call site in each file needs updating. I should still search for any other callers. A test should check that runaway directions are the same as before.